Spears do not hit the hero where they appear. A partly raised spear shows the bottom of its art (the right side for spears lying down), but the hit test checks the matching share of the top or left side. So the hero is hurt by parts that are not on screen yet and is missed by parts that are. The rising sword sound also plays twice, not once, each time a spear starts to come out. Hits should match exactly what is drawn at every height, and the sound should play once per rise while the spear is on screen.

While a spear rises, `fraction` grows and only that share of the art is drawn: the bottom rows for `Spear` and the right columns for the horizontal spear. The pixel test loops over the visible rectangle and reads `collisionColor` at row `y * collisionTexture.Height / realHeight` (or column `x * collisionTexture.Width / realWidth`). That scales the index as if the whole texture were drawn at full size, starting from the top or left edge. At any fraction below one it samples art the player cannot see. Only at full height does it line up.

The fix is to anchor the mapping at the far edge, the way the art is drawn. The visible extent is `(int)Math.Ceiling(realHeight * fraction)`. A row `y` inside it is `visible - 1 - y` rows above the bottom of the strip. Scaling that distance by `collisionTexture.Height / realHeight` and taking it from the last texture row gives the pixel under that screen row. The horizontal spear gets the mirror form on columns and keeps its row mapping. I could instead work out the source-rectangle offset and add it to the old expression. Counting back from the last row or column follows the draw more directly and does not depend on how the source rectangle happens to be rounded.

On bounds: `visible` never exceeds `realHeight`, so `(visible - 1 - y) * Height / realHeight` stays below `Height` and the index cannot go negative. At the bottom row it is exactly `Height - 1`. I still need to check that the loop never lets `y` run past `visible - 1`. If it did, the term would go negative and the index would leave the row range.

The sound check compares `fraction == 0.1f`. The old comment claims that holds for one frame only, but it holds on the frame the spear turns to rising and again on the first rising frame, so `swordSound` plays twice. On the first of those frames `counter` is still 0, and it has moved on by the second. Adding `counter == 0f` keeps one play per rise. It still plays only when the spear is on screen, because the check sits inside the `screenRectangle` test. The horizontal spear reads `counter` too, so `counter` must become protected like `fraction`. The exact float comparison is probably fine because `counter` is reset to a literal 0, but that reset is worth a look.

For a test, I give a spear art that is solid only in its bottom half, set `fraction` to 0.5, and put the hero at the spear's position. It must register a hit, and with the old mapping it reads only clear pixels. The same applies to the horizontal spear with art solid only in its right half. A check that the sound fires once per rise would be worth adding if sound playback can be observed.